The fallback HTTP worker hardcodes its own default request timeout of 10000 ms on every public method: GetResponse, the generic Get, Post, Delete, Send and PostLazy. The single-endpoint worker contract already defines a shared API default timeout, IHttpClientWorker.ApiDefaultTimeoutInMilliSeconds. The two defaults can drift apart, so a call through the fallback path may wait a different amount of time than the same call made directly. Callers who omit the timeout should get the same project-wide default on both paths, and any later change to that default should apply everywhere.

Today every public entry point on HttpClientWorkerWithFallback declares `uint timeoutInMilliSeconds = 10000` as its optional parameter. That covers GetResponse, the generic getter, Post, Delete, Send and PostLazy. The value is probably passed down to the per-endpoint call inside OperateWithFallback. The literal is repeated six times and has no tie to the default on IHttpClientWorker. That interface already exposes ApiDefaultTimeoutInMilliSeconds as the API-wide default. Whether its value equals 10000 is something I still need to check. If it differs, the fallback path currently behaves differently from the direct path for callers who omit the argument.

The root problem is duplication of a policy value. The cleanest fix is to make each default in this class refer to IHttpClientWorker.ApiDefaultTimeoutInMilliSeconds. One source of truth then governs both workers. I considered a private const in this class, but that would only move the duplication. It would still let the fallback worker's default drift from the single-endpoint one. I also considered making the parameter nullable and resolving the default at runtime. That changes the public signatures and every caller for no real gain. A C# optional parameter default must be a compile-time constant. So this approach works as long as the interface member is a const of a type convertible to uint, which I should confirm before relying on it.

C# binds optional parameter defaults at the call site, using the static type of the receiver. Callers that hold an IHttpClientWorkerWithFallback reference get whatever defaults that interface declares, not the ones on this class. I need to look at IHttpClientWorkerWithFallback. If it still says 10000, most real callers, which probably go through DI and the interface, will see no change. The interface would then need the same update to keep things consistent. If it has no defaults, or already uses the shared constant, this class is the only remaining place to align. For the same reason, callers compiled against an older build keep the old value baked in until they are recompiled.

Explicit timeouts passed by callers are unaffected. The method bodies, the captured result pattern, and the fallback iteration stay exactly as they are. Only the default expression changes. The signatures keep the same parameter order, types and CancellationToken default, so overload resolution and named-argument callers keep working.

A test should call each of the six methods through the class without a timeout argument. It should check that the timeout handed to the underlying per-endpoint worker equals IHttpClientWorker.ApiDefaultTimeoutInMilliSeconds. A matching test through the IHttpClientWorkerWithFallback interface would catch any mismatch between the interface defaults and the class defaults. A test that passes an explicit value should confirm it still flows through unchanged.